The text layer code carries clutter: a temporary copy of the original size used only once, and explicit object casts on the frame-pen change checks that make a plain comparison look like a special case. I want these read-simply with drawing and change detection unchanged, so the code is easier to maintain.

In the drawn-size calculation, width goes through a local `tempSize` copy of `PartOriginalSize`, while height reads the property directly. The copy adds nothing, so I read `PartOriginalSize.Width` directly and both dimensions match. In the change-detection method, `_DisplayEachTextFramesPen` and `_DisplayLayoutFramePen` are compared after casting both sides to object, which forces reference equality. Dropping the casts keeps that meaning only if the pen fields' type does not overload `==`. They are probably System.Drawing pens, which do not, but I still need to confirm the declared type before relying on it. If it does overload `==`, the check would become value comparison and could skip redraws it now triggers.

The same tidy-up goes into related files: redundant float casts in the font-size and letter-gap arithmetic, and a duplicated reset of the clicked flags in the hit test. A test should pin the current behaviour. Swapping in a different pen instance still reports a change. The drawn size is unchanged for given magnification values.